When a property's value is itself an object that raises its own change notifications, such as a settings object like the glass detection settings, the property list item does not refresh if a field inside that object changes. The short text and other derived display keep showing stale content until the whole value is replaced. Property items whose value reports its own changes should be able to follow those inner changes, and other items should keep their current behaviour.

Right now Update compares Model.Value with the cached _value. Only when they differ does it store the new value, raise "Value" and call OnValueChanged, and ValueAsShortText is refreshed after OnUpdate. If the same sub-model instance mutates internally, the comparison sees no difference and nothing is raised, so derived text goes stale. I'll add an opt-in constructor flag and keep it in a readonly field. When the value instance changes and the flag is set, I detach from the old value if it implements INotifyPropertyChanged and attach to the new one. I use PropertyChangedEventManager with string.Empty so every property is covered and the subscription is weak, which means the item does not keep itself alive through a long-lived settings object. A strong += subscription would be simpler but risks leaks.

The flag defaults to false, so existing items are unaffected. MultiModePropertyViewModel has to forward it, and GlassDetectionSettingsPropertyViewModel gets a constructor for the basic settings. The class also needs IWeakEventListener, and its ReceiveWeakEvent should probably re-run the value refresh. Note that removal happens before _value is reassigned and a null value is simply skipped. A test should mutate a sub-model field and expect a ValueAsShortText notification. It should also swap the value and check that the old instance no longer triggers updates.